Filtering measurements by date gives wrong results for users outside UTC. A local start or end time is compared directly against the stored timestamps, which are UTC, so the window shifts by the UTC offset. For example, in Warsaw a row is missed or included at the wrong boundary. Filter bounds given in local time should match the rows recorded at that same moment.

The filter builder turns fromDate into an inclusive "DateTime>=" criterion and toDate into an exclusive "DateTime<" criterion. It formats each value with DbInterface.FormatDateTime exactly as given. The rows store UTC times, but the filter bounds usually come from the UI as local times. The comparison therefore mixes two clocks and is off by the local offset. That offset is zero only in UTC, which is probably why it has gone unnoticed.

I'll call ToUniversalTime on both bounds before formatting, so both sides of the comparison are UTC. Converting the stored column to local time in SQL would depend on database functions and would break indexing, so converting the two parameters is simpler. One caveat is that ToUniversalTime treats an Unspecified kind as local, and any caller already passing UTC with that kind would be shifted. Callers are worth a look for that. A test should set TZ to Europe/Warsaw, clear TimeZoneInfo's cached data, and take a row's timestamp in local time. Using that value as fromDate should return the row, and using it as toDate should return nothing, since that bound is exclusive. The test must restore TZ afterwards.